The acquisition code no longer builds against the current imaging-mode enumeration. The fluorescence calibration/shading acquirer still uses `EImagingMode.FL`, which the enumeration no longer provides. Mode references need to use the enumeration's current members so the fluorescence workflow compiles and keeps behaving as it does now.

This acquirer declares its `ImagingMode` override as `EImagingMode.FL`. It passes the same value to `StageRegionUtilities.MoveToSlideCenter` in two places: after the `FluorescenceReferenceStore` is saved, and before the filter and objective loop starts at `m_shadingSlideIndex`. The enumeration now names its members `im_Fluorescence` and `im_Brightfield`, and the neighbouring acquisition files are moving to those names. The scan acquirer compares against `im_Fluorescence` and `im_Brightfield` where it used `FL` and `BF`, and other files drop `Fluorescence` for `im_Fluorescence`. So the old short name no longer resolves here. I could add aliases to the enumeration, but that leaves three spellings for one mode. Renaming the three uses keeps everything on a single name.

Meaning stays the same: every use here is fluorescence, and the slide index and the `false` argument don't change. Other files probably also need this rename, including the `InstrumentTaskType` and `TaskType` member changes made alongside it. A full build settles that. A test should check that this acquirer reports fluorescence mode and moves the stage to the slide centre in fluorescence mode.